Several database sync routines misbehave. When a patient's old code is changed, the updated count is decided from the row's xmax value, so real changes are not reliably counted. In the patient import, one bad row aborts the whole PostgreSQL transaction, so every later row and the final commit fail too. Invalid birth or death dates go to the database as they are instead of being stored as empty. Privacy data stores only the date part of data_upd, so a later update on the same day does not replace an earlier one. All four should work correctly.

In the code-change routine I run the statement, read at most one row, and count an update when reader[0].ToString() is not "0". That depends on xmax: per the comment, it is '0' for a freshly inserted row and non-zero for a row this statement rewrote. That is a PostgreSQL internal and not a dependable signal for "the old code was found and changed". I want the rule the comment already half states. No row read means no patient had OldCodice, and a returned row means one did. So I count the row when its first column is not null, using reader.IsDBNull(0) in place of comparing strings. The statement's returned column still needs a look, to confirm it yields a non-null value when a patient is actually updated.

The patient import loop catches each row's exception, counts it and logs it, then moves on. The existing comment admits the flaw: in PostgreSQL a failed statement aborts the transaction, so later rows and the final Commit also fail. I could commit per row or open a new transaction after each error. A savepoint keeps the single transaction and its all-or-nothing commit while isolating each row. So I call transaction.Save("patient_row") at the top of the try and transaction.Rollback("patient_row") in the catch. Reusing one name works in PostgreSQL, because rolling back targets the most recent savepoint with that name. One edge case: if Save itself throws, the Rollback in the catch would probably throw as well.

Birth and death dates are assigned to @nascita and @decesso as they are. I want invalid dates sent as DBNull.Value, so I test each with an IsValidDate check, which I still need to confirm exists or add in this file. Whatever it treats as invalid, such as default or out-of-range values, becomes NULL instead of failing the row or storing junk.

For privacy data, @data_upd is declared as NpgsqlDbType.Date, which drops the time. As the comment says, two updates on the same day then do not replace each other. I switch it to NpgsqlDbType.Timestamp so the time is kept and a later update on the same day wins. The column type and whatever compares data_upd should be checked to make sure they accept a timestamp.

Tests should pin down four things. A code change for an existing patient increments UpdatedCount, and one for a missing code does not. An import batch with one failing row commits the other rows and reports ErrorCount of one. Invalid dates are stored as NULL. Two privacy updates on the same day leave the later one stored.